This invoice form no longer builds against the current Brabevex client library. The library now returns the close and undo-preparation results through output parameters. Its form interfaces expose the frame controls as read-only, under new names: the navigation label, the navigation panel, the form label, the actions panel, the tool panels and the footer panel. The form should compile cleanly against the library and keep the same close, undo and navigation behaviour. It also should no longer let outside code swap the controls the base form relies on. It is one of several forms that need the same update.

Today the form's close handler declares `dialogResult` and `confirmClose`, passes them by reference to `componBrabevexFrm.ClosePre`, and then hands them to `Close` before calling `ClosePos`. The undo handler works the same way: it passes `eventType` by reference to `UndoObjectEventPre`, then to `UndoObjectEvent` (also by reference), then to `UndoObjectEventPos`. Further down, the form explicitly implements `IFrmBrabevexData`, `IFrmBrabevex` and `IFrmBrabevexNet`. Most properties are a getter and setter that forward straight to the matching base member. One comment even notes that assigning through the interface replaces the control the base class uses.

The updated library's pre-steps now fill these values as outputs, so the call sites need `out` instead of `ref`. `UndoObjectEvent` keeps its `ref` parameter, because it may replace the event type before it reaches `UndoObjectEventPos`. I leave the local initialisations in place. They are now redundant, since the pre-step must assign them, but they do no harm. Nothing between `ClosePre` and `Close` depends on their starting values.

The interface properties are probably get-only in the library now. An explicit implementation that still carries a set accessor would not compile, so every control setter goes. That includes the one with the write-through comment, which no longer describes anything. I prefer this to keeping setters as public members on the form. The point of the library change is that the base form owns these controls, and a second way to reassign them would defeat it.

The renames need care. In the current code `BrabevexNavCtrl` is a `Label` and `BrabevexNavPanelFrame` is a `Panel`. Under the new names the label becomes `BrabevexNavLabelCtrl` and `BrabevexNavCtrl` becomes the `Panel`. The name survives but its type and meaning change, so I map by role, not by name. The other renames are plain: `BrabevexFormLabel` becomes `BrabevexFormLabelCtrl` and `BrabevexActionsPanelFrame` becomes `BrabevexActionsCtrl`. The three tool frames and the footer frame move from the `…Frame` suffix to `…Ctrl`. Each getter returns the base member under its new name. The buttons, tooltip, footer message and footer sign keep their names and only lose their setters.

The `Brabevex.Classes` and `Brabevex.Client.Component.Compounds.Composition` usings look unused in this form, so I drop them. That is worth confirming at build time. The same pattern is needed in the other forms that implement these interfaces: `ClosePre`, `SaveObjectPre`, `UndoObjectEventPre`, grid `FillPre` and `MountRowPre` calls, and the data-entry search, save, delete and edit control properties. Each needs the same treatment, and any code that assigned a control through one of these interfaces will surface as a compile error and need a look.

Verification starts with a clean build against the library. Beyond that, a test should pin down three things. Closing the form still flows the dialog result and confirmation flag from `ClosePre` into `Close`. Undoing still passes the event type from `UndoObjectEvent` into `UndoObjectEventPos`. Through each interface, the navigation label getter returns a `Label` and `BrabevexNavCtrl` returns the navigation `Panel`, each the same instance as the base member, and likewise for the action, tool and footer panels.